The game's additional-value formulas, such as offline earnings and the square-based scaling, have no test coverage. They should give zero before the formula system is initialised and the expected numbers after it. The tests should pin that down so init-order or formula regressions are caught.

The formula test class today only checks the MathParser expression parser: operator precedence, left-to-right subtraction, variables like lv, and an unknown name giving 0. The additional formulas work on BigFloat and are looked up by AdditionalFormulaType. They are probably held in a static table that GameFormulaCtrl.OnInit fills, so their behaviour depends on whether init has run. Nothing checks either state.

I'll add one fact that calls AdditionalFormula.CalcAdditionalValue before OnInit and expects "0". It then initialises and checks three things: SquareCalc of 3 with 4 gives "30000", a negative input of -3 comes back as "-3", and OfflineCalc of 5 with no extra argument gives "0". Comparing ToString output avoids needing equality on BigFloat. The before-init assertion relies on global state, so I need to confirm no other test calls OnInit earlier. If one does, this test will fail depending on run order.